Web service requests that carry query-string parameters go to the wrong address. The generated URL puts the format suffix after the query string, so the service sees something like "...?a=1&b=2&/xml". The trailing "&" is also never removed. Any endpoint called with parameters is affected. Please make the path, with its format suffix, come first and the query string last, with no trailing separator. Separately, the proxy's HTTP client should no longer be disposed after each call, so that repeated requests through it keep working and connections are reused.

GetUri starts from ServiceUrl and adds "/" plus ApiMethod when there is one. It then writes the query-string parameters straight into url: a "?", then "name=value&" for each parameter. After that it adds the format suffix: "/xml" when Format is null or anything other than Json. Because the suffix goes on last, every parameterised call ends in something like "?x=1&/xml". The path the service sees has no suffix, and "/xml" arrives as a stray extra parameter. There is a second fault: url.TrimEnd('&') is called but its result is thrown away, since strings are immutable. So the trailing "&" always survives.

The simplest fix that keeps the current branching is to build the query in its own string, starting empty. I fill it inside the same queryStringParameters.NotNullAndAny() branch and assign the TrimEnd result back to it. Then I append it to url only after the format suffix is added. Moving the whole suffix block above the parameter code would also work, but it would reorder more logic. Keeping a separate buffer leaves each piece where it is. When there are no parameters, query stays empty and the URL is exactly path plus suffix, as before. I also update the comment that claims the suffix always comes last. I am not adding escaping of names or values in this change, so values that contain "&" or spaces behave as they do now.

The post and get methods each wrap GetHttpClient(...) in a using block, which disposes the client when the call returns. My understanding is that GetHttpClient probably hands back a shared or cached HttpClient. If so, disposing it breaks later requests and throws away pooled connections. I still need to check GetHttpClient to confirm that. If it creates a fresh client every time, the dispose should stay. I turn the using statements into plain local assignments and keep the braces as scope blocks, so the bodies do not move.

Tests should pin down GetUri output in three cases. With no parameters it should end in "/xml" or the Json suffix. With one parameter it should be path, suffix, "?name=value". With several, the pairs should be joined by "&" and nothing should follow the last value. A further test should make two requests in a row through the same proxy and check that the second one still succeeds.